Battles entered from a vortex in the main screen start with no ally chosen. Quests entered from the dungeon confirm screen do get the ally of the leader's element. Vortex battles should get an ally in the same way, so both entry points behave alike.

Right now DungeonConfirmLayerHandler picks the ally inline. It takes the first of getAllies for the current leader unit's element, with the tutorial flag false, and stores it with SetPVPData under KEY_SELECTED_ALLY. The vortex path in MainScreenSceneHandler calls GetBattleForQuest and goes straight to EnterBattleScene. It never stores an ally, so whatever the battle reads under that key is probably empty or left over from an earlier quest.

I could copy the two lines into the vortex handler, but then the rule lives in two places. I'd rather move it onto GamePlayer as SelectAlly, which returns the ally. The dungeon handler still needs the ally for trackMissionEnter, and the null check there stays. If no ally of that element exists, FirstOrDefault gives null and null is stored, the same as today. A test should check that entering a vortex stores the first matching ally, and stores null when there is none.